UCCBindOverrideCollection's view state is not a real snapshot. Saving it hands back the collection's live internal list of UCCBindOverride objects, so anything that changes the collection after the save also changes what was saved. The state also holds the item objects themselves instead of plain values. I want the saved state to be a separate copy of each item's ControlID and Bind that later edits cannot change, and loading it should rebuild the items. Existing saved state that holds UCCBindOverride objects directly should still load.

Right now SaveViewState returns List, which CollectionBase implements as the collection itself viewed as a live IList. The saved object and the collection are therefore the same thing. An item added, removed or edited after saving shows up in that "saved" state, and the state holds UCCBindOverride instances by reference instead of plain data. LoadViewState casts the state to IList and then casts each entry to UCCBindOverride before adding it. The doc comments on both the class and LoadViewState describe this by-reference design, so they need rewording too.

I'll have SaveViewState build a new ArrayList sized to List.Count and add a two-element string array of ControlID and Bind for each item. That is a true copy that holds only strings. I could copy the UCCBindOverride objects into a new list, but that would still share the item instances, so changing an item's Bind would still leak into the saved state. LoadViewState will test each entry with "as string[]". For a pair it constructs a new UCCBindOverride and sets ControlID and Bind. Otherwise it falls back to the old cast, so previously saved object lists still load.

Edge cases: a null state still throws. An entry that is neither a string array nor a UCCBindOverride still throws InvalidCastException, and items added before it stay in the list. The comment should say that. Null ControlID or Bind values pass through unchanged. A string array with fewer than two elements would throw when indexed, which I'm not guarding against. Tests should cover three things. Changing or adding items after SaveViewState must leave the saved state unchanged. A save followed by a load must reproduce ControlID and Bind. A list of raw UCCBindOverride objects must still load.